The stock summary report decides whether an item group is batch-tracked by comparing its stock_type against a bare literal 2. That magic number hides its meaning and could quietly drift from the rest of the code. The check should state its intent by naming the batch stock type.

In the loop over Library.Utility.Instance.ItemsGroups, each group's items are filtered by gpname and passed to GetStockSummaryReportAllItems. Alongside them goes a flag that is true when itmGrp.stock_type == 2. That literal is the only thing saying "this group is batch-managed", so readers must guess what 2 means. If the numbering ever changes, this comparison goes stale without any warning. A similar cleanup elsewhere replaces the hard-coded bank account group 19 with a value from Library.Utility.Instance.

I'll compare against (int)Library.Utility.StockType.Batch. The cast is needed because stock_type is probably stored as an int. I prefer the enum over a helper property on the group so the change stays a one-line swap. The enum's Batch member still needs a look to confirm it equals 2, so behaviour is unchanged. A test should pin down that a batch group still produces batch summaries and non-batch groups do not.